Reloading settings from disk currently wipes runtime-only state: the off-timer flag, the all-stop flag for audio media, and the session-ending flag all revert to defaults. These values are never saved to the file, so a reload should leave them exactly as they were while the app keeps running.

Today Read_002 replaces SerializeVar wholesale. If the file is missing, it installs a fresh SerializeVar, writes it out and returns. Otherwise it deserializes a new instance from the file. Either way, fields that are probably excluded from XML serialization, such as gBoolOffTimer, AudioMediaManager_All_Stop_Flag and Form_Main_SystemEvents_SessionEnding_FLG, come back at their defaults. So any reload mid-session silently cancels an armed off-timer or an in-progress stop or shutdown state.

I'll capture the current SerializeVar before either branch runs. I'll also drop the early return so both the missing-file branch and the deserialize branch fall through to one place that copies those three fields from the old instance. Copying them back is simpler than merging file values into the existing object, which would need per-field logic for every persisted setting. The captured reference has to be non-null, so I still need to check that SerializeVar is always initialized before Read_002 is called. The test should set gBoolOffTimer true, reload, confirm the persisted name loads, confirm "gBoolOffTimer" never appears in the file text, and confirm the flag survives. It should then reset the flag.